The numeric getters on the dictionary helpers (float, decimal, double) each store the converted value in a throwaway local and then return it on the next line. This is noise. Each getter should return the conversion directly, with exactly the same behavior, so the helpers read cleanly and consistently.

Each typed getter looks up the key with TryGetValue and then converts with Convert.ToSingle, Convert.ToDecimal or Convert.ToDouble using CultureInfo.InvariantCulture, with only the conversion inside a try. A failure goes to a catch that passes the exception to UnityEngine.Debug.LogException. The intermediate `result` local adds nothing. It is assigned once and returned at once, so I fold the conversion into the return statement. The same pattern probably appears in the other typed getters in this file and in related helpers, and those still need a look so they end up consistent.

Semantics must not change. The return stays inside the try, so a conversion exception is still caught and logged, and whatever the method does after the catch or when the key is missing is untouched. The invariant culture stays in place. A test should show that "1.5" converts to 1.5 no matter what the thread culture is, and that an unconvertible value still logs and then falls through to the existing fallback.